The XML for each NF-e/NFC-e item's tax group comes out with its children in the wrong order. COFINS and COFINS ST appear right after ICMS, ahead of PIS, while IPI and Import Tax (II) come last. The NF-e layout requires a fixed sequence: ICMS, IPI, II, then PIS/PIS ST, then COFINS/COFINS ST. With the current order, schema validation and SEFAZ authorization fail. A sale with ICMS, PIS and COFINS should produce an imposto element whose children read ICMS, PIS, COFINS.

The class that models an item's imposto group declares its properties in this order: Icms (M01's ICMS child), then Cofins (S01) and CofinsSt (T01), then the approximate total-tax value and the rest. PisSt sits near the end, and Ipi (R01) and ImpostoImportacao (P01) come last. Every property carries an InformacaoFiscal attribute with Nome, Id and IdPai, but no explicit position. So the serializer very likely emits the elements in declaration order. That is why COFINS lands before PIS, and IPI/II trail behind. The Ids do not encode the layout's intended order: II is P01 and IPI is R01, so sorting by Id would put II ahead of IPI.

The smallest fix is to move the declarations so they follow the schema. Ipi and ImpostoImportacao go right after Icms, and Cofins and CofinsSt go after PisSt. The property names, types and attribute values stay the same, so callers that set `Ipi`, `Cofins` and the others are unaffected. I could teach the serializer to sort by Id or add an order field to InformacaoFiscal. That would touch every VO class and the serialization code, which is too much for one misordered class. Reordering matches how the rest of the model already works. One caveat: reflection property order is not formally guaranteed. Since the serializer probably relies on it everywhere, I'll stay consistent with that.

The total-tax property stays where it is, after the first group. I still need to check where the schema puts it relative to ICMS, because it might belong before ICMS. A test should build a real NFC-e sale with two items carrying ICMS, PIS and COFINS, serialize it, and assert that the children of det[1]/imposto are exactly ICMS, PIS, COFINS.